Building a grid from the column definitions fails when a column is defined with zero width, which hidden columns use. The grid rejects a width below its minimum, so such a column stops the grid from being built. Hidden, zero-width columns should load cleanly.

Right now the loop copies each definition's Name, Title, Width, Visible and Align straight onto the DataGridViewColumn. Width comes from BLCommon.UnboxInteger with no check. A DataGridViewColumn will not accept a Width below its MinimumWidth. Definitions for hidden columns carry a width of zero, so setting it throws before Visible is ever applied. The Mono behaviour noted in the tab code elsewhere suggests this may be showing up on a runtime that enforces the rule strictly.

The narrowest fix is to clamp the value with Math.Max against dgvCol.MinimumWidth. That keeps every legal width as it is, and nothing at this point in the code changes MinimumWidth, so the column's default applies. Visible still controls whether the column is shown, so widening a hidden column to the minimum changes nothing on screen. I could skip the Width assignment for invisible columns instead, but a visible column with a bad width would then still fail, so clamping is the more general fix. A negative width is clamped as well. A test should build a grid with a zero-width, invisible column and check that it builds, that the Width equals MinimumWidth, and that normal widths pass through unchanged.